In the ellipse command, the major and minor axis lengths are measured with a generic static distance call on gPoint. Its name does not say whether it measures in 2D or 3D, which hides the intent. The calls should state plainly that they measure full 3D length, with results unchanged.

The ellipse action sets MajorLength from the centre to the first axis point and MinorLength from the centre to the cursor position, both through gPoint.Distance. Next to the static Distance2D there is a static that returns p1.Distance3D(p2), and it is probably Distance, though I still need to confirm that. If so, the result is already a 3D length, but a reader of the ellipse code cannot tell that. I want a static with an explicit 3D name beside Distance2D, and I want the call sites to use it. The same swap is going into the circle and block-scale code, while the render code moves from the instance Distance3D to the static one. I am not switching to Distance2D. That would drop the z component and change the lengths whenever the centre and the picked point differ in z.

I am also not calling the instance method directly. The nearby code is moving to the static form, so this keeps the call sites consistent. Other callers of Distance still need a look. The old method stays in place, so nothing breaks in the meantime. A test should pin down that a major axis point at (3,4) from the centre still gives a MajorLength of 5. It should also check that a cursor offset only in z still gives a nonzero MinorLength.